When a reader loads sensor data for a region of interest that was never recorded, the sensor data output's consumers may never get a Finished state. Anything waiting on that state could then hang. Loading an unrecorded region should still end with Finished, even though no data comes back.

The only change is a new test. The test suite already has a `Rig` helper that records a file manually, and the `Reader` has `OpenFile`, `LoadSelectedSensorDataAsync` and `CloseFile`. `OutSensorData` raises `EvtState` with a `DataBufferBase.enState` value. Existing tests probably cover only regions that were actually recorded. So nothing pins down what happens when the requested `Frame` (here 10, 10, 12, 12) matches nothing in the file. If the load returns early on an empty match, Finished may never be raised, and consumers waiting for it would stall.

I'm adding a regression test. It subscribes to `EvtState` and ORs in whether any state equals Finished, so the order of intermediate states doesn't matter. It runs the open and the load on `Task.Run`, matching how the reader is used elsewhere, then closes the file and asserts that Finished was seen. It doesn't assert that data is empty or that cancellation happens. I still need to check that the load path raises Finished on its empty branch. If it doesn't, that code needs fixing too.